On the product lines screen (frmLineas), pressing Grabar during an alta with an empty description should not save anything. The screen should show the warning "Favor de capturar los datos marcados." and stay in alta mode, so no nameless line can be recorded. Today this is not checked.

The lines test opens frmLineas, presses btnNuevo and checks that Globales.Accion is 2. It then writes a name, presses btnGrabar and expects Accion to go back to -1. The next steps rename and delete the line. Nothing covers pressing Grabar before the description is filled in. Whether the form already refuses that case, or would save an empty line, still needs checking in frmLineas. If it does not refuse it, the form must first validate txtDescripcion and show the message.

I'll add the check inside the existing flow rather than as a separate test. After btnNuevo, I press btnGrabar with the field empty and assert that Accion stays 2. Then the normal alta goes on. After the UI block, Ayuda.Mensajes[0] must equal "Favor de capturar los datos marcados.". It has to be the first message, so no other dialog can appear before it. The existing count and estatus queries at the end only check the lines named nombre and nuevo, not a line with an empty description.